The hover-preview form and the projector form use cryptic local names: a constructor parameter named `_vlc` and a `VideoView` local named `vv`. These make the VLC setup harder to read and don't match normal C# naming. The code should use clear, conventional names, and the behaviour of both forms must not change.

In `FormClipHoverPreview` the constructor takes `_vlc` only so it can assign the `vlc` field without a name clash. The underscore-prefixed parameter looks like a field, which is misleading. I'd rather name the parameter `vlc` and assign with `this.vlc = vlc`, the usual C# pattern. One subtlety: after that assignment, `new MediaPlayer(vlc)` resolves to the parameter, not the field. Both hold the same reference, so nothing changes. The local `vv` becomes `videoView` so the setup of `MediaPlayer`, `Controls.Add` and `BringToFront` reads clearly.

`ProjectorForm` has the same `vv` local, passed to `Controls.Add` and `_dragEnabler.EnableDragging`. I'll rename it there too so the two forms stay consistent.

This is a pure rename, and every use sits in the same constructor, so the compiler catches any missed reference. No test can observe a difference. The only check worth doing is that both forms build and still show and play video as before.